In the micro chart member function editor, picking a different category hierarchy leaves the level combobox showing the levels of the previously chosen hierarchy. The user can then select a level that doesn't belong to the current hierarchy, and the chart settings become inconsistent. When the hierarchy changes, the level list should be reloaded for the new hierarchy.

Today the level combobox is filled in only one place: the block guarded by allowCategoryHierarchy, which builds a ListBuilder on this.Connection, calls GetLevelList for MemberBrowserSettingsCategories.Hierarchy, stores the result in m_levelList, repopulates comboBoxLevel and selects index 0. The handler that assigns a new hierarchy to MemberBrowserSettingsCategories.Hierarchy only calls CheckDependentState afterwards. So m_levelList and the combobox keep describing the old hierarchy until that earlier block runs again, which is the stale state users see.

I'll move the loading code into a private method and call it from both places rather than copying the block into the handler, so the two paths can't drift apart. In the handler it runs after the hierarchy is assigned and after CheckDependentState, since it reads the hierarchy from settings. Resetting SelectedIndex to 0 on a hierarchy change is intended, because the previously chosen level is no longer valid. That assignment assumes at least one level comes back; an empty list would probably throw and still needs a look. Setting SelectedIndex may also fire the combobox's selection handler, which I should check. A test should switch hierarchies and confirm the combobox holds exactly the new hierarchy's levels with the first one selected.